The level-clear screen script, and its neighbours in the level-fail screen and the level editor, have picked up hard-to-read bits: a vague field name for the video button in the "reward not loaded" panel, needless parentheses, and a redundant component hop when toggling that panel. I want these tidied so the code reads clearly, with no change in how either screen or the editor behaves.

In LevelClearUI the button under the not-loaded reward panel is stored as m_VideoBtn2. Nothing in the name says it belongs to m_NotLoadedRewardObj, and it sits right next to m_VideoBtn, which is the loaded-reward button. I'll rename it m_NotLoadedVideoBtn. The field is private, so only this class can use it, but I still have to find every use in the file, not just the assignment in setup, or it won't compile. In Show, the check `!(isReshow)` has pointless parentheses, and LevelFailUI.Show has the same pattern, so I'll fix both the same way. In ShowLoadedRewardObj the code calls `m_NotLoadedRewardObj.gameObject.SetActive`, while the line below calls SetActive straight on m_LoadedRewardObj. The setup code calls `.transform.GetChild` on m_NotLoadedRewardObj, so it is probably a GameObject already. That would make `.gameObject` just return the same object, and dropping it changes nothing. I'll check the field's declared type before I rely on that.

I'm tidying the same kind of thing in LevelEditorController. I'll give obj2 a name that says what it's for. I'll use data.Count instead of data.ToArray().Length, which copies the list only to count it. I'll drop an unused spriteColor local and the `1 *` factors in the scale calculation. A test should confirm nothing changed. The score count-up still runs on a first Show and is skipped on a reshow. The not-loaded and loaded reward panels still toggle opposite each other.